The data-access GetDatas methods (and related paging variants) only accept model types that are classes implementing IModelContext. Models written as structs that implement IModelContext cannot be queried through them, even though the interface is the real contract. The generic constraint should accept any IModelContext implementer, and it should be consistent across all the query classes.

Today every GetDatas overload in this file constrains T to class plus IModelContext: the paging one taking tableName, pageSize, pageIndex, whereAndOrderby and out count, the one taking raw sql, and the parameterless one that works from typeof(T). The class part keeps value-type models out, while the logic needs only IModelContext. I drop the class part and keep the interface. The other option, adding wrapper classes for struct models, spreads boilerplate and keeps the two constraints out of step.

The same signatures appear across many query classes: the cached sql overloads, the paging ones, GetDatas1 and GetDatasRen. They all have to change together, because a caller constrained only to IModelContext cannot pass T to a method that still demands class. Any body that depends on T being a reference type, such as comparisons to null, the as operator or default(T) treated as null, will fail to compile or behave differently, so I need to check each body. A test should query a struct model and confirm that the class models still return the same results.